The section comments in UIComponentsTests still carry "job 1" through "job 5" labels, such as "---- job 3: RichTextGroup2 with FlowLayoutGroup2 ----". The numbers only make sense against some outside breakdown of work that a reader of the test file doesn't have. They add noise and suggest an ordering or dependency between sections that doesn't exist. Each section header should just name the components it covers. This keeps the test file readable on its own and matches the cleanup being done in the other test classes.

UIComponentsTests is split into five sections by banner comments. Each banner starts with a job number and then lists the components under test: EmojiText; UGUIText, TextSpacing, UIClipModifier and MeshSprite; RichTextGroup2 with FlowLayoutGroup2; LoopScrollView, ShrinkButton, UITweener and FloatTween; and finally loaders, attach, pointer helpers and the rest. The component list already says everything a reader needs. The "job N:" prefix points at a plan that isn't part of the code, so it means nothing to someone opening the file cold.

I'll strip only the "job N: " prefix from each of the five banners and keep the "// ---- ... ----" framing and the component lists exactly as they are. That way the visual separation and what each section covers stay unchanged. I'm not renumbering, reordering or merging sections. The order still groups related fixtures, such as the EmojiTable constant next to the EmojiText tests and NewRichTextGroup next to its tests, and that grouping is useful. The parenthetical note on the tween section about DOTween being ticked by the player loop stays, because it explains how those tests behave.

CharacterTests gets the same treatment in its per-test comments. There "Job 4 with job 1: culling..." becomes a plain sentence starting with "Culling", capitalised so it still reads as a sentence. Nothing executable changes: no test names, helpers or asserts. So there's nothing new for a test to pin down. The existing suite should compile and pass exactly as before, and that is enough to confirm the edit touched comments only.